The episode sorting comparers in VM_Episode use the local names x2 and y2 for the numbers parsed from asset names. Those names read like "second x" and "second y" rather than "the episode number of x and y", which makes the comparison harder to follow. Rename them for clarity and keep the sort order exactly the same.

Two places sort episode assets with nearly the same lambda. The second sits right after Resources.LoadAll<VM_Episode>("Data/ViewModel/Episodes/"). Each lambda strips the "VM_Episode" prefix from x.name and y.name and runs int.Parse on the rest. The comment notes that any suffix that is not an integer makes int.Parse throw. The results go into x2 and y2. The lambda returns -1, 1 or 0 depending on how those two compare. The logic is fine, but the names suggest a derived or second copy of x and y rather than a parsed episode number. I'm renaming them to xNum and yNum in both lambdas so the two copies stay identical.

I'm deliberately not changing behavior. That rules out int.CompareTo, pulling out a shared comparer, or switching to int.TryParse. Each of those would change either the structure or the throw-on-bad-name behavior the comment describes, and this is only a readability pass. The names are local to the lambdas, so nothing else needs to change. Existing sorting behavior, including numeric order such as 2 before 12, should still hold.